When a verification SMS goes out, the plain six-digit code is also written into the SMS send log table. The code should reach only the user's phone. The log should keep recording every send and its result, but without the code itself.

Today the method generates a six-digit `validCode`, encrypts it into `password` for the procedure, and sends the plain code by SMS. The SMS log insert then reuses the same `sqlParameter` dictionary, adds `Remark` with the raw send result, and writes into `SYS_SMS_Log`, whose column list includes `ValidCode`. The comment near the encryption says the plain code goes to "the SMS and the log", so the log row probably gets the readable code from the `ValidCode` entry that is already in the dictionary.

I'll set `sqlParameter["ValidCode"]` to an empty string just before the log insert. I use the indexer rather than `Add` because the key most likely already exists, and `Add` would throw. I blank the value rather than drop the key, because the insert still names the `ValidCode` column and needs a value for it. Storing the encrypted value there is another option, but nothing reads it back from the log, so empty is simpler. The change has to come after the SMS is sent and after anything else that uses the code. It applies whether or not the send succeeds. I also need to update the comment. A test should check that the logged row has an empty `ValidCode`, that `Remark` still holds the send result, and that the SMS text still carries the code.